The example host that serves the plugin for tests does not build cleanly against the current packages, and its test suite cannot run reliably. It should compile, start, and serve the plugin's controllers and configuration endpoints as the server does, so the foundation tests pass.

The host registers the configuration manager under the bare name IConfigurationManager. With the ASP.NET Core namespaces in scope, that name probably also matches Microsoft.Extensions.Configuration.IConfigurationManager, so the reference is ambiguous or binds to the wrong type. I will spell out MediaBrowser.Common.Configuration.IConfigurationManager at that registration. That is narrower than dropping a using and affects nothing else in the file. In the routes file, the configuration GET passes the runtime ConfigurationType to Results.Json. That overload is probably not the one available, so I will switch to the options-only form, and the unused System.Security.Authentication using goes too.

I am also dropping AddControllersAsServices. The default activator still builds each controller from request services, so its dependencies still resolve. Registering the controllers in the container as well probably only adds registrations that can clash with the single static plugin instance. Because of that static instance, test parallelization needs to be off, and a second server for Multi has to run as its own process. A test should check that an admin can save a value, read it back lower-cased through both the plugin configuration route and the set's own route, and that a bad value is rejected.